When a container rolls a magic item, whether it turns out to be a potion or some other item seems to follow the loot seed's parity: odd seeds and even seeds each give only one kind. Both kinds should appear for odd and even seeds alike, so loot varies properly.

Today the magic-item branch in ArenaSourceEquipmentLootCompilerV01 picks potion versus other item by testing the low bit of rng.State directly. The raw state's lowest bit is probably a poor source of randomness. It likely follows the starting seed in a fixed way, so the split ends up tied to seed parity and does not behave like a fair coin. The fix is to draw through the generator itself, with rng.Next(2) == 0, the same way the branch already draws the potion index with rng.Next(PotionEffectIds.Length). Masking some other bit of the state would have the same weakness.

Unlike the read of the state, Next consumes a draw, so every later roll for a given seed moves along. Any test that pins the exact loot for a fixed seed probably needs a look. The new test forces MagicItemChancePercent to 100 in a Dungeon zone and generates from seeds 1 through 40. It records whether each seed is odd and whether it produced a potion, and requires all four combinations to appear.